After a PositionOrientation2D is restored from saved data, changes to its translation or rotation no longer notify the pose. Its Refreshed subscriptions still point at the discarded parts, so derived state goes stale. Loaded poses should react to part changes exactly like freshly built ones.

Push replaces the translation and rotation fields with objects from ObjectRegistry.LoadDictionary. Its doc comment admits the new parts have no Refreshed subscription from this pose. The old parts keep their OnPartChanged handlers. That leaks a reference from the dropped objects back to the pose, and it means edits to the live parts never reach the pose.

The fix is to unsubscribe OnPartChanged from the old parts before reassigning them, then call Attach after loading. I reuse Attach rather than hand-writing the two new subscriptions so the wiring stays in one place. I should check that Attach only subscribes and does not double-subscribe or reset anything else. I should also confirm that translation and rotation cannot be null on entry, since the unsubscribe runs before the load. The doc comment needs to describe the new behaviour.

A test should load a pose, change the loaded translation, and check that the pose refreshes. It should also change the old part and check that nothing fires.